The EPA command payload for the speaker's FILTER_2 settings is built wrong whenever one of the five text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its fixed width. Those strings are appended to the payload as they are. Every field after a short one shifts position, so SetEPACommandPayload, which reads fixed widths, parses garbage. Each text field should always take exactly the width the reader expects: 10 for FCY, 7 for GAIN, SLOPE and BW, and 3 for SFT. Then a payload built from any valid values reads back correctly.

Right now GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString with their maximum sizes, so those two have fixed widths. The five text fields in between are concatenated straight onto the payload. The doc comment admits the result matches the layout SetEPACommandPayload expects only when each string already fills its width. A frequency like "1000" in FCY gives four characters instead of ten, and GAIN, SLOPE, SFT, BW and ENABLE then all land at the wrong offsets. Nothing in the writer enforces the layout.

The fix is to pad each text field on the right up to its `_MaxParameterSize` field. I use `PadRight` with a NUL character so the field keeps its value first and the filler is easy for the reader to trim. Left-padding with spaces or zeros, like the numeric fields, would change the meaning of text such as gain or slope values and would not match how string fields are usually terminated. I cast the max size to int because `PadRight` takes an int and the size constants are probably a wider or unsigned type. I reuse the existing MaxParameterSize members instead of hardcoding 10/7/7/3/7, so the widths stay tied to what the reader uses. I also update the doc comment to say the fields are padded.

There are edge cases. `PadRight` does not truncate, so a string longer than its width still overflows and shifts later fields; that behaviour is unchanged and worth keeping in mind. A null field would throw where plain concatenation silently appended nothing. Whether the properties can be null needs a look. SetEPACommandPayload should strip trailing NULs when it reads these fields, or round-tripped values will carry them. I need to check that it does, and adjust it if not.

A test should build a payload with short values in every text field and check two things. The total length should equal the sum of all maximum sizes. Feeding it to SetEPACommandPayload should restore each value, ENABLE included, at the correct offset. A second case with full-width strings should give the same output as before.